If a table sync fails partway, because the pull or the push throws (a network error, a server error, or cancellation surfacing as an exception), the table stays marked as synchronizing forever. Every later sync attempt for that table is then blocked until the app restarts. A failed sync should always release the table so that a retry can run.

Right now the method sets IsSynchronizing to true under _monitor, then awaits HasRemotePendingOperations and _PullTableAsync, calls HasPendingOperations synchronously and awaits _PushTableAsync, one after another. It only clears the flag after all of them finish. Any exception from those awaits skips the reset, so the flag stays true and the guard that sets it will probably keep rejecting later calls. The fix is to wrap the pull and push section in try/finally and clear IsSynchronizing inside the lock in the finally block. I'd rather do that than catch and swallow, because callers should still see the failure. I declare bHasRemotePendings and bHasPendings before the try so they stay in scope afterward. SetSynchronizedAtAsync stays after the finally, so a failed run does not record a successful sync time, which is what I want.

A test should make the pull throw and then the push throw, in separate cases. It should check that the exception propagates, that IsSynchronizing is false afterward, that SynchronizedAt was not updated, and that a second sync call actually runs. Cancelling during the pull is another case worth pinning down.